Sanctions-check hits that are saved without a status silently get "Hit" from the database. A forgotten status should not be quietly filled in. Every hit should carry the status the application gives it, and a hit without one should be rejected rather than defaulted.

Right now the sanctions-hit entity configures Status as required with a maximum length of 20 and a database default of "Hit", with a comment saying new hits start as "Hit". Because of that default, any code path that forgets to set Status still produces a row that looks like a fresh hit. The mistake is hidden instead of showing up. I want Status to stay required and keep its length limit, but lose the default and the comment, so the code that creates a hit decides the status. The neighbouring Source property keeps its "eu" default; I am only changing Status.

I could leave the default in place and audit the callers instead. That keeps a second source of truth in the schema, though. Setting an initial value in the entity class would hide missing assignments in the same way. Before dropping the default I need to check every place that constructs a hit and make sure it sets Status explicitly. The schema probably also needs a migration and a snapshot update to remove the column default. A test should show two things: a hit saved with an explicit status keeps exactly that status, and a hit saved with no status is rejected rather than stored as "Hit".